The QPSK and PCM modules refer to their settings through several overlapping sets of names: Qpsk.*, QpskSettings.SettingsList.* and PcmSettings.PcmSetting.*. Many of those names no longer describe what the setting controls, such as "Generator" or "BinaryValues". We want one consistent, descriptive way to name each setting, so that readers can tell which setting a default or event handler touches.

When defaults are restored, the QPSK form writes seven values through settings[Qpsk.*]: DataFrequency, DataSource, UserBits, Generator, BinaryValues, SymbolOutputs and Connections. It then calls settingsPanel.RefreshGrid() once. The connections document hooks Qpsk.Connections. The drawing code uses QpskSettings.SettingsList names such as MODULATOR_BURST_MODE and POLYNOMIAL. I can't tell from these names that "Generator" really means the filter enable, or that "BinaryValues" is the scrambler polynomial. So I'm moving every reference onto a single QpskSettings.Setting enumeration named after the function: CarrierFreq, DescramblerEnable, DifferentialEnable, FilterEnable, Polynome, ScramblerEnable and ShownConnections. I'm doing the same for PcmSettings.Setting. The values written, their order, and the single refresh at the end stay as they are.

Every consumer has to move together. That means the polynomial editor, the OnSettingChanged subscriptions, the Id check in QpskRtmConnectionsDocument, and the PCM defaults. The drawing code also compares against OnOffEnum.ON, and that has to become OnOffEnum.On. In this form and in QpskRtmConnectionsDocument the indexer is used without an (int) cast, while other call sites cast. I still need to check that both forms resolve to the same index. A test should restore the defaults and assert each setting id holds the expected value. Setting ShownConnections to Hide should still fire the connections redraw.